The shared-state lookups in the pages and popups still reach the running application through the `App` class. The project's application class now goes by a different name, so these pages no longer line up with it. Code that reads or writes session data such as `SLIP`, `ITKeypad`, `WMSOITMS`, `PROPOSAL`, `DPRM` or the signature keys needs to go through the current application class. The slip item template, quantity keypad, unit picker, proposal screens, comments popup, signature page and report captions should keep working exactly as before, with the same property keys and the same data.

In the slip item template, every touch of shared state goes through `App.Current.Properties`. The constructor reads the `SLIP` product slip. `BtQuantity_Clicked` looks up a cached `ITKeypad` and creates a `ppKeypad` if none is there. `Keypad_OnDismiss` reads the keypad back, writes the quantity, and checks `WMSOITMS` for dispatch order items. `BtnUnit_SelectedIndexChanged` pulls the slip again to price the selected unit. The same pattern appears throughout the CRM proposal pages, the keypad popup's `DPRM` decimal parameters, the comments popup's `WST` work order, the signature page, and the report page captions. Some call sites cast `App.Current` to `NSApplication` to raise `OnNotify` or to set the signature properties.

The need is purely naming. The application class these pages should reference is now `AppVALVIVIO`, and the old `App` identifier probably no longer resolves, or points at the wrong type, in this project. I still need to confirm that in the project itself. The least invasive fix is to swap the qualifier at each call site to `AppVALVIVIO.Current`. `Current` is the static application instance, so qualifying it through the renamed class should reach the same singleton. I'm not introducing a helper or accessor. That would touch far more code than a rename warrants and would change the shape of every lookup. Keys, casts, and the surrounding logic stay exactly as they are. The `as NSApplication` casts keep their meaning only if the running instance still derives from `NSApplication`, so I'll check that `AppVALVIVIO` does.

This has to be consistent across the whole project. A single leftover `App.Current` would either fail to compile or quietly read a different store. Besides this file, the CRM proposal item and detail pages, the keypad, comments and signature popups, and the report page need the same treatment. I should also search for any other `App.` static references outside `Properties`, because further files change too. Writes matter as much as reads. `pgProposalDetail` stores `PRFL` and `PROPOSAL`, and the signature page clears and sets `SIGNOK`, `SIGNDATA` and `SIGN64DATA`. If those land in a different dictionary from where they are read, data is silently lost. One edge case is the keypad cache: `BtQuantity_Clicked` and `Keypad_OnDismiss` must both resolve `ITKeypad` through the same class, or dismiss will dereference null.

For verification, the build should succeed with no remaining `App.Current` references. A test should check that the quantity flow still writes the keypad value into the bound `NSProductTransaction`. It should also check that the `WMSOITMS` order-item lookup still runs when that key is set, that a unit change still prices against the stored slip, and that a proposal stored by the detail page is the one the items page recalculates.